The query API mishandles two kinds of results. Negative numbers and numbers in scientific notation come back as 0 instead of their real values. A database error message that contains a backslash does not reach the caller as a proper ErrorMessage. Both should round-trip correctly, and the endpoint tests should pin this down so callers can rely on exact numbers and readable errors.

The double and decimal conversion helpers call TryParse with only NumberStyles.AllowDecimalPoint. That style accepts no leading sign and no exponent, so a value like -2.5, or a small double whose string form is probably something like 1.5E-07, fails to parse and silently becomes 0. Switching to NumberStyles.Float accepts the sign and the exponent and keeps the existing comma-to-dot replacement and invariant culture. Separately, GetErrorJson builds JSON by string concatenation and then runs JObject.Parse on it. Any backslash or quote that ReplaceErrorMessage leaves in the message breaks or distorts that parse. Building the JObject directly lets Json.NET do the escaping.

In the success test I want one query that returns a negative literal, an exponent literal and a CAST to decimal, and I check all three typed values. In the error test I send a query ending in a bare backslash, which SQLite should reject as an unrecognized token. I check that ErrorMessage contains that text with the backslash intact. The existing "Invalid query" and "Invalid api" assertions stay unchanged.